In the barcode dialog, the saved barcode kind should be the full entry text, which is the kind name followed by a space and string 46274. Labels saved earlier with only the bare kind name, and the built-in defaults, must still select the matching type rather than dropping back to the first entry.

When the dialog loads, it reads BarcodeObject.barcodekind. If that is empty, it falls back to string 46682 or 43970, depending on whether barcodekind == 2. It then looks the value up with barcodeTypeCombo.Items.IndexOf, which needs an exact match, and picks index 0 on a miss. The tests expect OK to store exactly Kind(kind). The wanted saved value is now Kind(kind) + " " + Kind(46274), so it probably comes from the selected combo text, and the combo entries probably carry that suffix. An exact lookup would then miss every older bare name and both defaults. Switching to FindString gives a prefix match, so a bare name still finds its longer entry, and a full entry finds itself.

FindString ignores case and returns the first entry that starts with the text. If one kind name is a prefix of another, the wrong entry could be selected, so the entry list still needs a look. The -1 fallback to index 0 stays. The tests should pin the full composed text after OK, both for the URL case with 46682 and for each kind case.